Two kitchen feeding bugs need fixing. First, after the food row is scrolled or shifted, an item the player drags and drops somewhere invalid snaps back to where it sat on its first frame, not to its current slot. Second, when the pet is full, dragging a food over its mouth and then away leaves the mouth still flagged as ready to eat. A later drop can then be treated as feeding, even though nothing should be consumed. A dropped item should always return to the slot it was lifted from, and a full pet should eat nothing.

Right now TouchMoveTrigger records startposition once, in Start, so the return spot is wherever the item happens to be on its first frame. The kitchen's food items can move after that, for example when the mouth's ButtonLeft shifts the row, so a rejected drop sends the item to a stale position. MouseZoon.OnTriggerExit has its own gap. When GetStateHungerData() is 100 or more it returns early and never clears CanEatFood. If a Pickup entered the mouth trigger and set that flag, it outlives the exit.

For the return spot, the simplest correct moment is the start of the drag, so I'll capture startposition in TouchBegin and drop the assignment in Start. I could instead refresh it whenever the row shifts, but every caller that moves items would have to remember to do that. Capturing at BeginDrag needs no such coordination, and it is the position the player expects the item to go back to. For the mouth, I'll set CanEatFood to false before the early return. I'll leave the rest of that branch alone: the mouth of a full pet never opened, so it should still get no CloseNull.

In FeedingTests I'll extend the drop test. After the existing assertions it calls k.Mouth.ButtonLeft(), runs briefly, drops the item now in slot 1 away from the mouth, and checks that its x matches k.Slots[1]. AFullPetRefusesFood gets an extra SyrupHungry item via AddCurrentFood. The test drags it through the mouth zone and out, then checks that hunger stays at 100. It then checks that the later tap-and-drop neither opens the mouth nor moves the food, and that all four items remain.

The first feeding test currently seems to rely on first-install defaults. I'll make it set IsFirstInstall to false and seed CurrentFood explicitly, so it controls which item sits in slot 1. That item is Chocolatecake+1+8, and the expected hunger becomes 58. This probably reflects a starting value of 50 plus that item's value, but I still need to confirm the starting hunger in the setup.